The updater fails when the manifest or payload URL has a query string, such as a version or cache-busting parameter like "?v=2". Such URLs are common on download hosts, so the update should fetch, stage and apply files exactly as it does with plain URLs.

The updater tests currently pass the manifest URL as the server URL plus "update.xml", and the manifest built by BuildManifest points its payload entry at the server URL plus "payload.txt". Neither URL carries a query string, so nothing exercises that case. When a query is present, the updater probably builds local or staging names from the raw URL text, and the test server probably matches requests by the full path including the query. Either would fail the fetch or leave a file named with the "?v=2" suffix, and the copy step that expects "payload.txt" would then miss it. The fix belongs where the URL is resolved to a resource name and to a request path: use the URL's path and ignore the query. The test server's routing probably needs the same treatment.

For the test, I append "?v=2" to both the manifest and payload URLs rather than adding a separate case, so every existing scenario (admin, needsAdmin, stale staging cleanup) also runs with queries. The test should confirm that "copy.txt" ends up with the payload content and that no file named with the query suffix is left behind.